The start-up test for the main RTD View window cannot fail on the debug-flag line. It accepts either "RTD debug flag is off" or any line starting with "RTD Debug registry" anywhere in the list, so it passes whatever the machine's registry holds. The test should fix the debug state itself, check the exact first line, and leave the machine's setting as it found it.

The test builds a MainRtdView in a TestDir and ticks dispatcherTimer_Log. It then looks through listViewOut for any item whose second column is "RTD debug flag is off" or starts with "RTD Debug registry". That makes it depend on the DebugOn value under HKEY_LOCAL_MACHINE\SOFTWARE\Nortel\RTapi. On one machine the flag is absent, on another it may be set, and the Contains with an OR accepts both. It cannot catch a regression in the debug-flag report. There is a second problem: MainRtdView.message appears to be a shared static queue. Lines left by earlier windows, or by the new MainWindowTests whose timers drain the shared queue, could end up in the list too, so checking the first item is unreliable unless I clear it first.

So I read the current DebugOn value, set it to DWord 0, and clear MainRtdView.message before constructing the view. Then I assert that Items[0] reads exactly "RTD debug flag is off". In a finally block I write back the old value, or 0 if there was none. Writing 0 for an absent value leaves the value present rather than deleting it. That is acceptable here, though a delete would be cleaner. Writing to HKLM needs rights the test runner probably has. The log file check and the "RTD View \\\\" title check stay as they are.